The recursive copy used by the -Update step sits in a separate UpdaterFiles helper that is reachable from outside. It is called from the update routine and from a unit test. I want that copy to belong to the update routine itself, so the update flow is self-contained and the helper no longer needs to exist. Copy behaviour and logging must stay the same.

The update routine calls UpdaterFiles.RecursivelyCopyDir(baseDir, newDir, fs, ref count), then deletes the old bin directory. The test file has a fact that builds an Updater folder with UpdaterConfig.xml and update\Updater.dll and checks that both files reach the target with the same relative paths and a count of 2. I'll move the method into the class as a private static RecursivelyCopyDir and call it directly. I could keep it internal and reachable from tests, but a private method keeps the update code in one place, and it probably lets UpdaterFiles go away. Whatever else that type holds still needs a look before I delete it.

The behaviour has to stay the same. It recurses into subdirectories before it copies files. It creates the target directory when it is missing and overwrites existing files. It logs each file as "N. Updating '…'" and logs any exception from a single copy. An exception at directory level is swallowed. The count goes up before each copy attempt, so a copy that fails still counts. Because the method becomes private, the test that calls it has to go, and the class summary should drop "the -Update copy". No unit test covers the copy after this, so I'll check it by running a real update.